The indicator/item input form misbehaves in several ways. Saving more than once in a session appends another TargetSortCode entry to the query parameters each time, instead of keeping a single up-to-date value. The Update button, grid editing and Save stay enabled for users whose security check fails. The grid's "same indicator/item as row 1" checks sometimes fire even when the codes match. And confirming a single-item change in mode "03" also overwrites row 0. Each parameter should appear once, buttons should follow permissions, and only data rows should change.

On save, the code builds a new row in `_ModelParaDscQuery` with Name "TargetSortCode" and the text of the TargetSortCode control, and adds it every time. Nothing checks whether that name is already present, so a second save, or any path that already put the parameter there, leaves duplicate rows. Anything that reads the first match could then get a stale value. I will look up rows with that name first. If one exists, I overwrite its Value. Otherwise I add it as before. If duplicates somehow already exist, only the first is updated. That is acceptable here, because the goal is to stop creating them.

During initialisation the form already calls `SecurityOperation()` and has an `if (!SecurityOperation())` block. But the OperationState branches that follow hard-code their enable flags. In one branch Update is always true. In the other, grid editing and Save are always true. So those branches can override whatever the security block did. I will compute the security result once into a local before that block. Then Update follows it in the first branch, and `AllowEditing` and Save follow it in the other. I am leaving the existing `if (!SecurityOperation())` call alone rather than reworking it, to keep the change narrow. It means `SecurityOperation()` runs twice. That only matters if the call has side effects, which I should check.

In the grid's after-edit handling, the code compares `gridInput1[e.Row, "TargetCode"]` and `gridInput1[e.Row, "ItemCode"]` against row 1 using `!=`. The indexer returns `object`, so this is a reference comparison. Two equal code strings that are separate instances, or boxed values, count as different. The reset logic or the "只能有一个项目" prompt then fires even when nothing changed. Switching to `!object.Equals(...)` gives value equality through the runtime type's `Equals`. It also handles nulls on either side, which matters for freshly added rows with empty cells. I will apply this to all three comparisons: the TargetCode check, the mode "03" ItemCode check, and the non-"03" ItemCode check.

When the user confirms the item change in mode "03", the loop copies the edited row's ItemCode and ItemName into every row from 0 through `e.Row`. Every other reference in this handler treats row 1 as the first data row. So row 0 is probably the fixed header row, and writing codes into it corrupts the column captions. Starting the loop at 1 matches the rest of the handler. I will also correct the comment so it says rows 1 through the edited row. Rows below the edited row still keep their old item, as the comment states.

I do not think other files need to change. Still, whatever consumes `_ModelParaDscQuery` later deserves a quick look to confirm it expects exactly one TargetSortCode row.

Tests should cover the following. Saving twice leaves exactly one TargetSortCode row, holding the latest text. A user failing `SecurityOperation()` gets Update, Save and grid editing disabled in the respective OperationState branches. Editing a cell to a code equal to row 1's, held as a distinct string instance, triggers no reset and no prompt. Null cells compare correctly. After confirming the prompt, row 0 is untouched while rows 1 through the edited row receive the new item.